Leaderboards come back one entry short: a request for the top N returns only N-1 rows, and the single top-entry lookup returns nothing. If Steam setup half-fails on the first attempt, later retries never recover the parts that were missed. The leaderboard audit also seems never to print its final report. Retries should fully recover, top-N should return N, and the audit should log a summary once every board has answered.

Global leaderboard downloads ask `SteamUserStats.DownloadLeaderboardEntries` for the range 0 to `maxEntries - 1`, and the top-entry lookup asks for 0 to 0. Steam's global ranks start at 1, so the first range loses one row and the second matches no rank. That explains both symptoms. I will shift both ranges to be 1-based, 1 to `maxEntries` and 1 to 1, rather than padding the count somewhere else. Separately, `EnsureInitialized` runs the full `Initialize` only on its first call. After that it calls just `TryInitializeSteamStats`, so any callback that failed to register the first time stays missing. Calling `Initialize` again on later passes re-registers what is missing and also retries the stats request. I need to check that `Initialize` is safe to run repeatedly, meaning it does not create duplicate callbacks for ones that already exist. I will update the doc comment to say so.

In the leaderboard audit, each `CallResult` callback appends a line to `sb`, but from what I can tell the collected text is never logged once all callbacks have returned. I will add a check when `done == total` that logs a summary line with `found`, `total` and `wrong`, then writes `sb` through `Debug.Log`. This has to happen inside the callback because results arrive out of order. One thing still to confirm is that `done` is incremented on every path before this check, including failures, or the summary may never print. Tests should check that a top-N request returns N entries, that the single top-entry lookup returns rank 1, and that the audit logs exactly once after the last response.